The repair picture data class uses local names that hide what they mean. The flag in the count, new-id and find helpers is called `localdbIsNotNull`. It is set to true when the incoming context is null and the method creates its own, so the name says the opposite of what the flag tracks. The OR group that filters on repair request id or title is called `subTempC`, which says nothing. Readers misread when the context is disposed. I want these locals named for what they hold, with no change in behaviour, and named the same way as in the sibling repair data classes.

In `_CountAll`, `_NewId` and `_TryFind` the code sets `localdbIsNotNull` to false at the start. It turns it to true only when `dbContext == null`, and in that branch it also creates a new `WelveNixDB`. Later it disposes the context only if the flag is true. So the flag really means "this method created the context". The name claims the reverse: it reads as "the local db is not null", which is true either way once the method has assigned a context. The comment in `_CountAll` already says that only a context created by this method is disposed. The name of the variable contradicts that comment. I'll call it `isNewContext`, so the check in the `finally` block, and the plain `if` in `_TryFind`, reads the same as the comment.

In the criterion builder the block that handles `MPRepairInfoIdRepairTitleLike` builds an OR group. It starts from `PredicateExtensions.False<RepairPic>()`, ORs in a test for id in `tempArr` and a test for title containing the text, and then ANDs the group into `criterion`. The name `subTempC` hides all of that. `repairInfoWhere` says which linked record the group filters on. It also fits the `...Where` names being used for the same pattern in the RepairLog, RepairLogPic and EmailLog classes, so the family stays consistent.

I considered a broader cleanup: drop the `== true` comparisons, turn `_TryFind` into try/finally, or switch the static `PredicateExtensions.Or<RepairPic>(...)` calls to extension-method syntax, as the RepairLog class does. I'm keeping this to renames. Anything more would stop being a pure rename and would make the change harder to check. One thing does stand out in `_TryFind`: it disposes after `FirstOrDefault` without a finally block, so an exception skips the dispose. That needs a separate look, not a silent fix inside a rename.

The edge cases come down to making sure every use gets renamed. Each method declares the flag, sets it and reads it, and if I miss one the compile fails, which is a good guard. Lambdas capture `tempArr` and `sc`, not the renamed predicate variable, so the expression trees sent to the query provider keep the same shape. I should also search the rest of the file and the generator template, if there is one, for other `localdbIsNotNull` or `subTempC` uses. The same pattern probably sits in other methods or entity classes, and left alone they would drift back.

For tests, behaviour is what needs pinning down. The id-or-title filter should return the same rows for text that parses to ids, for text that doesn't, and for an empty string, where the block is skipped. A count or find called with a caller-supplied context must leave it usable afterwards. Called with none, the helpers must create and dispose their own and still return the same results.